When I pick a font for one label and then pick another font for a different label, the first label's font can break. The dialog's next choice may dispose the font it handed out earlier. Each label should keep a usable font and the export should write the right one. The tests should choose fonts the way a user does, by selecting them in the dialog, so they catch this.

Today each click handler (MFC_Click, SFC_Click, LFC_Click) assigns FontDialog1.Font straight to its label. The next dialog choice may dispose that font, so an earlier label can end up holding a dead font. The fix is to give each label its own copy, built from the dialog's font and its Style. That keeps the handlers simple and ties no label's lifetime to the dialog. The existing test hides the problem because it sets FontDialog1.Font in code before each click, so the dialog never makes a real choice.

In the shared dialog helpers I need a way to select entries in the dialog's list boxes as a user's click would, then press a button. For each item I find the ListBox whose FindStringExact matches it and set its SelectedIndex, then call Press once. The test then picks several fonts in a row, including a Cancel. It measures every label's text with its font, which should fail on a disposed font. It also asserts that the export contains each chosen name and size.